When the player is on the same lane as the enemy, the enemy still acts on whichever side it last saw the player on. It can start a turn toward a lane the player has already left. On the player's own lane, the enemy should not pick a side and should not start a turn.

CheckPlayerPos copies playerOne.playerIndex into playerIndex and compares it with currentIndex. When playerIndex is below currentIndex, it sets playerIsLeft to true. The comment at the call site says that on the same lane both flags keep their last values. So when the player moves onto the enemy's lane, playerIsLeft or playerIsRight stays true from an earlier check. The test of playerIsLeft against goodToGo then runs on stale data and can start a turn.

I want to clear both flags at the top of CheckPlayerPos, before the comparisons. That way each call works from a clean state, and on the matching lane neither side is set. Putting the reset inside the method, rather than in each caller, covers every caller of this virtual method. Subclasses that override it probably need a look. I also need to update the call-site comment. A test should put the player on the enemy's lane after it was on one side, and check that both flags are false and no turn begins.